Call sites across the correspondence business logic take the result of CorespondenceBLFactory.GetReportTemplate() and getClearanceForm() and cast it again to the interface they already receive. These casts are noise and hide type mismatches. The call sites should assign the factory result directly, with unchanged behaviour.

In GetColumn and in the method that reads Entity_Id from _dsEntity, I take the factory's report template with an "as IBLReportTemplate" cast before calling GetAttributesByEntityID. Other files do the same thing with "as" or a hard cast, including getClearanceForm() cast to IBLEmployeeClearance. The variable is already typed IBLReportTemplate. The factory probably already returns that interface, so the cast does nothing. An "as" cast is also risky: if the return type ever drifted, the cast would quietly yield null and fail later, not at compile time.

I am dropping the cast everywhere and leaving the declared interface type on the variable. That way the compiler enforces the contract. Any mismatch becomes a build error, not a null reference. I am not changing the factory signatures. I still need to check that GetReportTemplate and getClearanceForm return those interfaces, or the build breaks. The GetEntities casts stay as they are for now. Runtime behaviour does not change, so a successful build and the existing tests are enough.